The battle map can only be entered through the tutorial path today. A real match started from the main menu, whether team-versus-team, with bots, or against the Deadites, has nowhere to spawn anyone except the shared all-teams point. It also has no bot or Deadite prefabs to spawn. On top of that, the HUD's melee button has no icon for the equipped melee weapon. A match launched from the menu should load, put each team at its own spawn, bring in bots and Deadites, and show the melee icon.

The battle scene builder currently calls Manager(false) and places one SpawnPoint for Team.All at (0, 0, -10) facing forward. Manager sets up bl_GameManager with only Player_Team_1 and Player_Team_2, both loaded from BattlePrefabs.Player. Its bot fields and Bot_Deatite are left empty. Once the menu can route a match into this map, the game manager will probably look up spawns by team and instantiate bot prefabs, so both would come up empty. I'm adding one spawn per team the match modes use: Delta and Recon on opposite sides facing each other, Players at the same spot as the All point, and Deadites further out facing back. I'm keeping the All point rather than replacing it, because the tutorial path probably still relies on it.

For the bots, I assign Bot_Easy_Team_1 and Bot_Easy_Team_2 from the same BattlePrefabs.Bot path and Bot_Deatite from BattlePrefabs.Deadite. This mirrors how the player prefab is shared across both teams. The prefabs themselves are registered alongside, built from the same character model, with AI sync and behavior wiring. The field name Bot_Deatite is spelled as it is declared, and I leave it alone. Only the easy bot slots are filled, so any other difficulty the manager might request still needs a look. The same is true of any other team the manager might look up a spawn for.

On the HUD, the melee button is currently created and handed straight to Set. I keep a reference to it so I can attach a PreviewIcon part with an Image named "Icon", the same way the grenade button gets its Slot. A test should build the battle scene from the menu path and check three things: a spawn exists for each of the listed teams, the bot fields resolve to non-null prefabs, and the melee button carries the icon component.